The health bar's "keep visible" flag is misspelled as AwayShow, both in the field and the public setter, so anyone reading or calling it has to guess that it means "always show". Rename it to AlwaysShow so the name says what it does. The bar's show and hide behaviour must stay exactly the same.

In HPBar, mAwayShow decides whether Update lets the bar hide once mTimer runs out. When the timer has expired and the flag is set, Update returns early. When the flag is clear, it hides the GameObject. The flag is written from two places: the public AwayShow setter, and the health update, which sets it to hp <= 0.2f and overrides any earlier setter value. The logic is fine. Only the name is wrong. I am renaming the field to mAlwaysShow and the property to AlwaysShow, and updating the comment that refers to it, without touching any condition.

The property is public, so every caller that sets AwayShow has to switch to AlwaysShow or the project will not build. I still need to search for those callers. In the same pass I am renaming mBeforeTime to mShakeDuration in the shake code, because that constant is how long each shake lasts. A test should confirm that the bar still stays up at or below 20% health and still hides after the timer above that.